The job tests run two copies of the stub BdipServer. The shared Jobs fixture runs one on a random free port. The settings tests start a second one on 127.0.0.1:47613, because Mono reads App.config settings only once. Each test class also calls MonoConfig.Keep itself, and each has its own copy of the code that finds a stub executable. Run a single server on the port App.config expects, and share the stub lookup.

Right now TransJobTests calls MonoConfig.Keep() in its constructor. Its InstallConverter walks up from the base directory looking for stubs/ForgeEngineRvtCLI/bin. It copies the newest ForgeEngineRvtCLI.exe there, or throws if none is built. That walk is the same as the fixture's own FindServerExe for BdipServer, and SettingsServer had a third copy. JobsFixture already calls Jobs2.MonoConfig.Keep() when it starts, so the per-class calls are probably redundant, and I drop them. Once the fixture binds to 47613 itself, the separate SettingsServer and its class fixture are no longer needed. The version file gets written into server.Data instead.

I make the fixture's lookup public as FindStubExe(name), keeping the same rule: search upward for stubs/name/bin, take the newest name.exe, and throw "stubs/name is not built" if none is found. InstallConverter then just creates the target folder and copies the stub's path. A fixed port can clash if 47613 is already taken. That is accepted, since the App.config settings require that port anyway. The tests should still show that the converted model is uploaded and marked converted, and that the version check sees the newer version file.